When a team the person plays on is selected, the player role's share name should be the player from the loaded team statistics, for example "Jonas Bech". Today that name is not reliably available: the player getter can throw when no player statistics model exists. Sharing a player's statistics depends on this name, so it must be correct and must not crash.

In `TeamStatisticsViewModel`, `ShareFilterPersonName` returns `PlayerStatisticsPerson.FullName` when `IsPlayer` is true. Its own comment warns that `PlayerStatisticsPerson` can be null and that this throws. `BuildStatsModels` does build the per-statistic model `perStat` from the loaded `TeamStatistics`. But in that branch it never seems to publish it to `StatsModels`. `PlayerStatisticsPerson` probably reads from there, so it stays null even when a player was loaded. I will assign `StatsModels = new() { perStat }` once `perStat` is filled in. I will also change the getter to `PlayerStatisticsPerson?.FullName`, so it returns no name instead of throwing when no player model was built. I choose null over an empty string so callers can tell that no name exists. The new assignment replaces whatever list `StatsModels` held before, so the other readers of `StatsModels` still need a look.

The test builds a view model whose `SelectedTeam` payload is a `PersonTeamsStatisticsDTO` with `IsPlayer = true`. It loads `TeamStatisticsDTO` from a small XML sample with one `PlayerStatistic`: person ID 7, Jonas Bech, 3 matches. `BuildStatsModels` is private, so the test calls it through reflection. It then checks that `ShareFilterPersonName` equals "Jonas Bech". The test file also needs the `ViewModels` namespace imported.